The chat client code compares results against bare numbers in several places: the HTTP post helper checks for a status of 200, and the nickname and group-info updates treat a server "Code" of 1 as success. This is hard to read and easy to get wrong. These checks should say plainly what they mean, with no change in behaviour, and the WebSocket receive loop should lose a needless temporary.

The post helper casts r.StatusCode to int and compares it to 200. The nickname-setting path parses the JSON reply, reads result["Code"] into sendStatuCode and checks it against 1. The group-info save path does the same. The reader has to know that 1 means the server accepted the request. I'll compare the status against HttpStatusCode.OK. For the code, I'll cast sendStatuCode to the SendResult enum and compare it to SendResult.SendSuccess, so the meaning shows at the call site. I'm assuming SendResult.SendSuccess has the value 1. I still need to check that in the enum's definition, because if it differs, success detection breaks silently.

I'm keeping the int variable and casting at the comparison, not converting straight to the enum. That keeps the change small. The casts don't change outcomes, since an unknown int code simply won't equal SendSuccess. In the WebSocket loop, the local l only feeds Take, so I'll pass result.Count directly. A test should pin down that a reply with Code 1 still updates _NickNameCache and saves the group, and that a non-200 response still isn't treated as success.